An invalidation task can fail with a null reference when it is cancelled at the same moment it runs. Cancel sets the cancelled flag and then drops the target, so a run that passes the flag check may find the target already gone. A task that is cancelled mid-flight should skip quietly or finish normally, never crash.

Right now ExecuteImlp checks IsCanceled and then reads the _invalidate field three times: for the debug log, for the Invalidate() call, and for the second log. The existing comment already covers Cancel running between Execute's check and this one, but that is not enough. Cancel sets the flag first and clears the target afterwards, so Cancel can start just after our check passes, and any of those field reads can then see null. The catch block would probably log a NullReferenceException, which is misleading noise. I should still confirm that Cancel really does things in that order.

My fix is to copy the field into a local before the IsCanceled check and use only the local afterwards. Because the flag is set before the target is dropped, a check that returns false means the local read before it still holds a live target. Checking the field for null after the flag check would not help, because later reads of the field could still race. Locking would work too, but it is heavier than this needs. A test should call Cancel concurrently with execution, many times, and assert that no null-reference error is ever logged.